When a level is failed, the "% left" figure and the progress bar on the fail screen come out wrong. Enemies still flying when the level ends are wiped and counted as kills, so the screen overstates how far the player got. The fail screen should show only real kills.

Right now the level-end routine in LevelManager calls ClearLevel() before the over view is set up. Recycling each remaining enemy counts as a death, so enemy_count_death is inflated by the time the fail screen reads levelProgress. I'll move ClearLevel() to the end of that routine, after the over/main views are handled, and add a comment explaining why it comes last. I won't try to make recycling stop counting as a death. Other code probably relies on that counter, so only the order changes.

The test has to pin down that the screen matches the kills made before the level ended. I'll sample the progress inside the RunUntil callback on each frame until the fail text appears. That way the value is taken before the clear, and it drives the "% left" text and the fill-amount checks. I also want to show that the clear does inflate the count afterward. So I'll assert that LevelManager.Instance.levelProgress ends up larger than the sampled progress. That needs enemies still alive at the end, which the revive timeout scenario should probably give.